Saving a case file that cannot be stored, such as one that has already been sent, currently fails silently. The error is only logged, so the dialog behaves as if the save worked and closes. The user believes their changes were kept when they were not. A failed save should leave the dialog open so the user can see that nothing was stored.

In the save routine, a case file is only saved when its ExternaApplicationIdentity is 0 or not set. A positive identity deliberately throws. That exception, along with any other failure in the block, lands in the catch. The catch writes "SaveCase : " and the exception details to the debug log and then returns normally. Callers therefore cannot tell a failed save from a successful one. SendSmartSignCaseFile and the save-as-draft path probably go on to request close as if all went well.

Returning a flag would mean threading a new result through every caller. I would rather keep the logging and rethrow with a bare `throw;`, which keeps the stack trace. The failure then stops whatever comes after the save, and the dialog stays open. I still need to check how SaveAsDraftCommand and the send path handle the exception, so that it surfaces without crashing and does not trigger a close. The comment above the identity check should say that the exception is logged and passed on. The doc comment of SendSmartSignCaseFile should say that true means validated and saved, and that a failed save throws. A test should build an otherwise valid dialog around a case file with identity 7, run SaveAsDraftCommand, and assert that CloseRequest never fires.